The drive view code is hard to follow because its names don't say what things do. The method that fills the property grid with a partition's details is named as if it adds items to the drive list view. Several handlers hold the clicked or focused drive's label in a local called `val`. The first drive icon comes from a resource with a meaningless numbered name. I want the names cleaned up so they describe their purpose, with no change in behaviour: the same drive selected at startup, the same properties shown, the same icons.

The view has a helper, `addItemsToDriveListView(String p_strVal)`, that calls `getSinglePartition(ref p_strVal)`, sets the result as `m_objPropertyGrid.SelectedObject`, and turns on `ToolbarVisible`. It never touches `driveLstView`'s items. It has two callers. One is the setup path: if `driveLstView.Groups[0]` has any items, it selects the first and passes that item's text in. The other is the item-click path, after the context menu is rebuilt, where it passes `m_Item.Text`. The name suggests the list is being populated. That is misleading next to the code that really does rebuild the list and its button sets. I'll rename it `showPartitionProperties`, which says what it does.

While renaming, I can drop the `objPartition` local inside it and assign the `getSinglePartition` result straight to the grid. Nothing else in that method reads the local, so this changes no behaviour. `p_strVal` is still passed by `ref` just as before, so whatever `getSinglePartition` does to it is unchanged. The `try`/`catch` logging of `ex.Message` and `ex.StackTrace` stays as it is. In the click path the temporary `val` only feeds this call, so I'll pass `m_Item.Text` directly.

The other vague name is `val`. It shows up in the formatted-scan handler, the scan-button handler, `f_ObjToolStrip_Click`, `getDriveText` and `getFromattedDriveText`. In every case it holds an item's label. The two getters loop over `m_listButton` or `m_FormateddScanButtonList`, find the focused button, and take `driveLstView.Items[i].Text` at the same index. The handlers then pass that label by `ref` to `getSinglePartition`. I'll call it `strItemText` everywhere, so the label is easy to trace from getter to lookup. The misspelled `getFromattedDriveText` is tempting to fix too. I'll leave it for now to keep this pass to locals, the one misleading method, and the resource.

The image list is built at 125 by 125 pixels. Its first entry is `Properties.Resources.Bitmap_1`, while the others already have descriptive names: `DiskDrive`, `removableDisk`, `networkDrive`. From its position and the other names, that first bitmap is probably the system (C:) drive image, so I'll rename the resource to `CDriveImage`. That is not a local edit. The resource entry and the generated accessor in the Properties resources have to be renamed together. Otherwise this reference won't compile, and any other code that still uses `Bitmap_1` needs checking and updating. The entry must stay first in the list, because items probably pick their icon by index.

Edge cases are few, since no logic moves. The empty-group guard on `Groups[0].Items.Count > 0` still decides whether anything is selected or shown at setup. The getters still return `String.Empty` when no button has focus, and that empty string still reaches `getSinglePartition` as before. The context-menu clearing and the disposal of `m_ObjBtn` in the handlers are untouched apart from the variable name.

Tests should confirm that nothing a user sees changes. After setup with at least one drive in the first group, that item is selected, and the property grid shows its `PartitionInfo` with the toolbar visible. With the first group empty, nothing is selected and nothing errors. Clicking an item fills the grid with that item's partition. The scan and formatted-scan buttons still resolve the drive paired with the focused button. The image list still has the C drive picture at index 0 and the others in their current order. A clean build will catch any leftover reference to the old resource or method names.